FooterManager subscribes to scene-load events when it wakes up and never unsubscribes. After the object is destroyed, the handler can still fire on later scene loads and touch a dead object. The subscription should end when the object is destroyed.

Right now Awake adds OnSceneLoaded to SceneManager.sceneLoaded, and nothing ever removes it. The doc comment on OnSceneLoaded even says it runs on every scene load because the object never unsubscribes. SceneManager.sceneLoaded is a static event, so it holds a reference to the destroyed component. When a later scene loads, OnSceneLoaded still gets invoked, and any access to its fields, such as the Text references, can throw. If a new FooterManager is created in each scene, handlers also pile up.

Unsubscribing in OnDestroy pairs cleanly with subscribing in Awake. OnEnable/OnDisable is the other common pairing, but it would change when the handler runs while the object is inactive. I'll update the doc comment to match. A test should load a scene, destroy the FooterManager, load another scene, and check that no handler runs and no errors appear. Other managers that subscribe the same way probably need the same fix and deserve a look.